The device card tests check too little. The card test accepts any non-empty firmware version, so a garbled or half-parsed version string still passes. The settings dialog test saves only the name and the log rate, so the TWA and STEL alarm threshold fields can be broken without any test failing. I want the firmware version held to a plain dotted major.minor.patch form. I want the dialog test to change both thresholds as well, then read them back from the device and confirm they stored exactly what was entered. Wrong thresholds mean wrong exposure alarms for users.

At present, the card test loops over the XD One and XD One Plus devices. It asserts a non-empty name, a non-empty FirmwareVersion, a battery level from 1 to 100, and the model image in the markup. A non-empty check on firmware is weak. Any string passes, even one that is only partly parsed. I'll tighten it to a three-part numeric pattern, ^\d+\.\d+\.\d+$.

The dialog test finds the name text field and the ushort log-rate field. It drives them through ValueChanged, clicks Save, and reads the device back through a separate XdOneDevice on the same ComPort. The dialog also has two FluentNumberField<float> inputs. I expect the TWA field first and the STEL field second, and I'll note that order next to the lookup because the test depends on it. I'll capture the device's current TwaThreshold and StelThreshold first. SaveAsync will take an optional offset that defaults to zero. It sets TWA to its original plus half the offset and STEL to its original plus the full offset. The final restoring call passes no offset, so it writes the original thresholds back, just as the name is restored, though the log rate is left at the new rate.

For the offset I'll use 250.5, which makes 125.25 for TWA. Both values and their halves are exact in binary floating point. That lets an exact Assert.Equal on the tuple of name, log rate, TWA and STEL stay fair, even after the values go through the device and back. If the device rounds or clamps thresholds, this test should surface it rather than hide it. It is probably worth checking that original plus 250.5 stays inside any limit the device enforces on thresholds. The test should pin down that both thresholds round-trip through the device exactly.